The screen-posting tests keep their own copies of the same helpers. Each test class has its own "run these scans, post, close, and give me the last business-object call" routine and its own way of reading text out of a recorded call's XML. These copies have drifted apart. One supports typing into a named box, and another needs a special overload with a callback to set the default bin field. I want one shared way to drive a screen and read a posted call, usable by every test class. Typing into a field should be expressed the same way everywhere, including for the default bin screen.

Right now this test class has two private overloads of Posted and a static Text. The first Posted forwards to the second with no callback. The second runs the screen through DirectFormTests.Run, scans each code/value pair, and runs an optional Action. It then scans "P" and "E", stops, and returns the last Call element for the business object from server.Received(). It asserts that the call is there, using the dialog boxes as the failure message. Text loads one part of the call (XMLIn, XMLParameters) as XML and returns the text at an XPath. Another test class has almost the same Posted, but it has no callback. Instead it treats a code starting with "tb" as a box to type into, found with frm.Controls.Find(...).Single(). A third class carries yet another identical Text.

The duplication is the problem, and so is the split in how typing works. The default bin test is the only one that needs the Action overload, and it uses it to set frm.tbBin.Text = "B2". The other class's "tb" convention would be cleaner, but it relies on Controls.Find. For the default bin screen's tbBin, that lookup probably doesn't find the box. That would explain why a lambda was used here instead. I'd like one helper, and I'd like tbBin to go through the same "tb" pair as tbCycleCount and tbRequisition.

So I'll put Posted and Text on SysproServerFixture. Posted becomes an instance method because it needs Received(). Text becomes public static, and each test class imports it with a using static SysproServerFixture. Calls then read as server.Posted(...), and Text(...) stays unqualified. For a "tb" code, Posted first tries Controls.Find(...).SingleOrDefault(). If that finds nothing, it falls back to reading a field of that name off the form by reflection, public or non-public, and sets its Text. That covers the default bin screen without keeping the Action overload. The Action overload had only the one caller, so I'm dropping it rather than carrying both mechanisms. The fixture needs System.Linq and System.Windows.Forms for this.

Order matters for the default bin test. The callback used to run after all the scans and just before "P", so I'll put the "tbBin","B2" pair last, after "W","FG","S","A100", which keeps the same order. There are some edge cases I'm not hiding. If Controls.Find returns more than one match, SingleOrDefault still throws. If neither a control nor a field has the name, GetField returns null and the test fails with a null reference, not a clear message. That is acceptable in test code, because a wrong name should fail loudly. Scans still go in pairs, so an odd-length array would still run past the end, as before.

Beyond moving the helpers, each class has to change too. Here I'll delete the private Posted overloads and Text and switch the four calls to server.Posted. In the class with the "tb" variant, I'll delete its Posted and Text but keep its Number, which now calls the imported Text. In the third class I'll delete only Text. Its Calls helper and its own Number(string) stay. With the static import in place, each Text call binds to the fixture's method without edits.

The existing tests pin this down. The hold on/off theory should still see the EDILPM Action and the plate number, and the remove and transfer tests should still see their EDILPD fields. The default bin test is the important one. It must still post EDIGSW with Request "Update", StockCode A100 and DefaultBin B2, and that proves the "tb" pair actually reaches the bin box. The cycle count and requisition tests confirm that the Controls.Find path still works for boxes it already found.